The "searching" text in the no-connection menu keeps the localized label in a local variable named `@string`. The name says nothing about what it holds, and its verbatim-keyword form is hard to read. The matchmaking menu has the same problem. Give the variable a meaningful name so the dot animation is easier to follow and maintain. On-screen behaviour must stay exactly as it is.

In UI_Menu_NoConnection, both the show handler and Update fetch Localizer.GetString("Menu_MatchMaking_Searching") into a local called `@string`. Update then builds the animated "Searching..." label from it, choosing the ending by how far `_timer` has run. Past 1.5 it shows three bold dots and resets the timer. Past 1 it shows two dots plus one transparent dot. Past 0.5 it shows one dot plus two transparent ones. The `@` prefix only escapes the `string` keyword, so the name carries no meaning and reads like a type. I'll rename it to `searching` in both places. Each use is a method-local, so nothing outside the method depends on the name.

The same Update pattern sits in UI_Menu_Matchmaking, so I'm giving that file the same treatment, along with its other generic locals such as `component`, `text` and `list`, to keep the two menus consistent. I considered pulling the dot animation into a shared helper. That would change structure and call flow, though, and the goal here is readability with no change in behaviour, so a pure rename is the safer step. There are no edge cases: string contents, timer thresholds and the transparent-dot padding all stay the same. A quick check should confirm that the label still cycles through one, two and three dots and is reset on show.